Across the generated message classes, the field-dispatch methods (getElementInstance, getFieldDef, getFieldAttribute) wrap the switch selector in redundant parentheses, and some compute the field number with a needless (int) cast on an int. This clutters the code and draws analyzer noise. Behaviour must stay exactly the same.

Today most dispatch methods switch on (fieldId % 10) with an extra pair of parentheses, as in switch ((fieldId % 10)) in EditDownloadReq's getElementInstance and getFieldDef. Elsewhere the field number is computed as (int) fieldId%10. Since fieldId is already an int, the cast does nothing, and the inner parentheses add nothing to the switch's own. Both are purely cosmetic. Removing them does not change precedence, the selector value or which case runs. That includes negative ids, where C# % keeps the dividend's sign either way. Empty switches that just return null lose their extra parentheses too.

I keep the edit to exactly these spots. The nested (fieldId==8240345) conditions are just as redundant, but I am not folding them in here, to keep the change narrow and easy to review. The same pattern probably recurs in more message classes, so I need to sweep the whole project and not only these files. No new test is needed beyond confirming that everything compiles and the existing serialization tests still resolve the same Fdef and attribute for known ids.